TruncateAtMarkers is meant to cut a connection string at either of two marker substrings and end it with a fixed suffix. Instead, text after the marker survives, so the cleaned string still carries trailing content. Everything from the marker onward should be dropped and replaced.

Right now, when InStr finds a marker, the code uses the Mid statement to write the replacement string into cadena starting at that position. The Mid statement never changes the string's length. It overwrites at most as many characters as the replacement has and leaves everything after that in place. So the result is the original text with a few characters overwritten, not a truncation. If the resolved replacement were empty, the string would not change at all. The fix is to rebuild cadena as Left(cadena, posicion - 1) plus the replacement, which drops the tail as intended.

I apply the same fix to both marker checks. The second check now searches a string that may already be truncated, which is fine. A marker at position 1 gives Left with a length of zero, so the result is just the replacement. Tests should cover a marker in the middle with trailing text, a marker at the start, both markers present, and no marker at all, where the input should come back unchanged.